The form that edits event-destination records (Event_Dest) in Folha.forms still refers to the component library's old RPM-prefixed names: the consultation buttons, the ClassBD after-load event handler type, and the Field casts used for data binding. The library now exposes these under SYRELIN-prefixed names, and other forms in the project are moving to them. Until this form follows, it is out of step with the library and with its sibling forms, and it probably fails to build. The form should compile and behave as before, with the same bindings, buttons and load handling.

This form declares btnSV and btnCodEvt as RPMBtnCons and creates them in InitializeComponent with the fully qualified Componentes.SYRELIN.Bases.Controle.RPMBtnCons. In showCadast it hooks aoCarrObjeto to the OnAfterLoadControl event of Event_Dest through RPMClassBD.OnAfterLoadControlEventHandler. It then casts CodVincDest, CodEvtDest and Observ to RPMField and assigns them to the DataField of edtCodVinc, edtCodEvt and edtObserv. The library has renamed these types with the SYRELIN prefix. Sibling forms such as frmCadEspec, frmPens_Insti and the penalty form are switching to SYRELINBtnCons, SYRELINMaskEdit, SYRELINRadioButton, SYRELINField and SYRELINClassBD. So this file needs the same treatment.

I am keeping the change a plain type rename. One option would be to drop the RPMField casts, since frmPens_Insti assigns DataField without a cast. But I don't know the declared types of the Event_Dest properties, so I keep the casts and only rename the target type to SYRELINField. I leave classes.utils.setObjSrcRPMControl alone. It is a project helper, not a library type, and the other forms still call it by that name. JalvoTix keeps its name as well.

The file also imports DataModule, and I think nothing here needs it once the RPM names are gone, so I plan to drop that import. Whether some other type in the file still resolves through DataModule needs a check at build time. SYRELINClassBD and SYRELINField are written without qualification, so they have to resolve through the existing imports. frmCadEspec uses Componentes.SYRELIN.Bases.SYRELINClassBD, and this file already imports Componentes.SYRELIN.Bases.Controle, so I need to confirm that Componentes.SYRELIN.Bases is also in scope here. If it isn't, I'll add it. The designer-generated InitializeComponent has to stay consistent with the field declarations, or the designer will complain.

As a test, the project should build with no RPM-prefixed identifiers left in this form. Opening the form on an existing Event_Dest record should still fill the vinculo, event and observation fields. The after-load handler should still run on load. Both consultation buttons should still open their lookups.